In this FUITest scene, the bullet-handling code is hard to read. The bullet created in MakeBullet sits in a variable called tmp, and the damage info passed to the skull tower is called tmpInfo. The method that destroys the current bullet is named ClearGoalGate, which looks like a copy-paste leftover and misleads anyone reading it. Rename these so the names say what they hold and do. Behavior must stay exactly the same.

MakeBullet asks stageItemMaker for a bullet using gunBulletID and gives it initialVelocity. It attaches the bullet under goTop1 and starts a 5-second waitTimer whose callback destroys that bullet. It then stores the bullet in moveBullet. The local is called tmp, but the lambda captures it and destroys it later, so it is not temporary at all. I'll call it bullet. In the hit handler, the CrashItemDamageActionInfo local tmpInfo becomes damageInfo. The method under the 弾の削除 (delete bullet) comment destroys moveBullet's gameObject, yet it is named ClearGoalGate. Renaming it ClearBullet makes the name match the comment and the body.

These are pure renames. The lambda still captures the same local, so each bullet is still destroyed five seconds after it is made, whatever newer bullets exist. The HP math stays as it is, including the Mathf.Max clamp at 0 and the isAlive check. I'm leaving the redundant second hitPosition assignment in the damage handler alone, because this pass is only about names.

The risk is ClearGoalGate itself. If anything calls it, such as a button handler or code elsewhere in this class, that call has to be updated too. I still need to search the project for the name, including string-based calls like SendMessage or Invoke, which the compiler would not catch. A test only needs to confirm the scene still builds and behaves the same: bullets fire, despawn after five seconds, and the tower's HP drops by 0.1 per hit down to 0.